A worker's native place (籍贯) shows the worker's name instead of their hometown. This happens for each service the worker offers and each system certification they hold. The app displays 籍贯 per service, so users see wrong data. The Native field should carry the worker's actual native place.

In the two places where WorkerInfo_V3 builds the Worker attached to each parsed service and each system certification, most fields are copied from the row: Age, WorkingYears as YearsOfWorking, Gender, IdentityCard and Id. Native, however, is assigned from Name. The row already has a NativePlace property, so this is a simple wrong-source assignment. A comment near the first site says that any values in the JSON for these fields are overwritten. So anything the JSON holds for Native is replaced as well, and the value that replaces it is the wrong one.

The fix is to assign NativePlace in both blocks. Both need the same fix, because both assign Native from Name. A test should build a row whose Name and NativePlace differ. It should also put a conflicting Native inside the service JSON. Then it should assert that every service Worker and every certification Worker reports NativePlace. Age, YearsOfWorking, Gender, IdentityCard and Id should be checked to match the row as well.